The extra building textures for a level do not load when level paths use forward slashes, as they do on non-Windows file systems. The lookup assumes backslash separators and builds a backslash path under Gfx/LevelsExtra. Both places that load the buildings texture should find the file with forward-slash paths, so levels show their buildings again.

Two spots build the same file name from `Game.GameMan.CurRaceInfo.LevelName()`. Each drops the last four characters, which is probably the extension. It then finds the last backslash and cuts everything before it, keeping the backslash, and appends that to "Gfx\LevelsExtra" plus "Buildings.xnb". If the level name holds only forward slashes, `LastIndexOf('\\')` returns -1. `Remove(0, -1)` should then throw rather than produce a path. And even with a usable base name, the backslash-joined path is probably not found by `File.Exists` on a system that treats backslash as an ordinary character.

I'll search for '/', strip through the separator with `place + 1`, and prepend "/" myself. That way the base name no longer depends on which separator was kept. It also handles a name with no separator at all: `place + 1` is then 0, nothing is removed, and the whole name gets the leading slash. The base folder also switches to "/". Forward slashes should still resolve on Windows too. Both copies of this logic must change identically, or one load path stays broken.

A test should check that a name like "Levels/Foo" plus a four-character extension gives "Gfx/LevelsExtra/FooBuildings.xnb". It should also cover a name with no slash.